Two bugs in the semi-Markov CRF code. First, writing the tagged test output over an existing file that is longer than the new output leaves stale trailing content, so the result file is corrupted. Second, the constraint-feature gradient computes wrong per-segment marginals because it drops the segment's base model score. We want clean output files and gradients that agree with the constraint-aware forward–backward pass.

The tagged-output writer opens its file with File.OpenWrite. That overwrites from the start but does not truncate, so a shorter run leaves the tail of an earlier, longer file in place. Switching to File.Create truncates or creates the file. That is the whole fix for the first bug, and a test should write a long output and then a short one to the same path and check that only the short content remains.

The gradient loop for constraint features walks m_allConstraintExamples with foreach. For each constraint-featurized segment it exponentiates the alpha plus ex.Score plus the beta, minus currentLogZWC. But ex.Score covers only the constraint features. The lattice behind logAlphasTransWC and logBetasTransWC probably scores each segment as base score plus constraint score, so the marginal is missing the base term and the gradients come out wrong. The base score lives in m_allExamples at the same position, which I assume lines up index for index with the constraint structure; I should confirm how ComputeForwardBackwardWithConstraints builds its segment scores. To reach the matching entry I need the positions, so I'll swap the nested foreach loops for indexed for loops over p, k and n, read m_allExamples[p][k].Second[n].Score, and add it in. A test should compare these gradients against finite differences of the constrained objective, or check that the marginals at each position sum to one.